The mesh accessors have clumsy, inconsistent names: GetAttachmentList, GetFaceArray, GetVertexArray and SetFaceArray. Callers in the support tools, the support generator and the surface mesh should use clearer names instead. The behaviour has to stay exactly the same, including how new supports are numbered.

In TreeSupportTool the ConnectedLines name is built from ResourceStrings.ConnectedLinesName(), a separator from StringTable, and one more than the count of ConnectedLines already in firstt.GetAttachmentList(). The model type is being changed so that its attachment, face and vertex accessors become GetAttachments, GetFaces, GetVertices and SetFaces. That means every call site has to follow, and this tool is one of them. The only edit here is swapping GetAttachmentList for GetAttachments. The OfType filter, the +1 suffix and the AddSupportCommand call stay as they are, so two existing ConnectedLines still give suffix 3.

I'm renaming at each call site rather than keeping the old names as forwarding wrappers. Wrappers would leave two spellings alive, and the next person would mix them. The same rename reaches InternalSupportTool, LatticeSupportTool, SupportGenerator and SurfaceMesh, and probably other files too. I still need to check that GetAttachments returns the same collection as before, since SupportGenerator uses its Count property, not the LINQ method. A test should confirm that a third ConnectedLines on a model ends in 3, and that the face and vertex counts don't change after the rename.